In the BeInsulted interaction worker, the helper that adds the recipient's memory is named `AddPleasuredThought`, even though it creates the BeInsulted thought. The name looks copied from the Pleasured worker, and it misleads anyone reading or extending these near-identical workers. The helper's name should match the thought it grants. Behaviour must stay exactly the same. The redundant cast on the null name-generator argument can also go.

Right now `Interacted` calls `AddPleasuredThought`, which makes a Thought_Memory from `SlaveThoughtDefOf.BeInsulted` and attaches it to the recipient. After that it calls `TryGiveName`. That rename routine gives the initiator a generated full name when the initiator's name is null or numerical and `Rand.Value` falls below `nameOnNuzzleChance`. It posts a "MessageBeInsultedPawnGaveNameTo" message only when the recipient belongs to the player's faction. The only problem is the helper's name, which seems carried over from the Pleasured worker. I'm renaming it to `AddBeInsultedThought`. The Saluted and Massaged workers get the same treatment, so the siblings stay consistent.

The helper is private, so the rename only touches its declaration and the one call in `Interacted`. I'd still do a quick search to make sure no reflection or string reference names it. In `TryGiveName` I'm dropping the `(string)null` cast on the third argument to `GeneratePawnName`. I need to confirm the call still resolves to the same overload and isn't ambiguous. Nothing changes at runtime. A test should check that the recipient still gets BeInsulted and that the rename and message conditions behave as before.